The application looks for its settings file as "Bpeuro.ini" in the application folder. The file there is named "bpeuro.ini", in lowercase. Where file-name case matters, such as a case-sensitive folder, the settings in that file are probably not picked up and defaults apply instead. File splitting (NBRemiseDecoupeFichier), the SMR limits, SEPAmail automatic integration and similar options can then be quietly ignored. Every place that reads this file should find it under its real lowercase name, so the configured behaviour actually takes effect.

In this refresh routine, the path to the settings file is built inline as the application directory plus "\Bpeuro.ini". The same path is built more than once: first for GENERAL/NBRemiseDecoupeFichier, then for SMR/SMRNbMaxMissives and SMR/SMRTailleMaxFichier. Each value defaults to "0" and goes through CInt. When the file is not found under that exact casing, the read probably returns the "0" default. In that case neither the split check (FormAttenteUtilisateur 724) nor the SMR check (726) ever runs, and nothing reports an error. That makes the fault hard to notice.

The same literal is repeated across the project. It appears in the other DataGrid1 partials, in FormReleveCreerEcriture, XR_SDD_BordereauRemise and Transmission, and in both the LireFichierINI calls and the GestionFichierIni constructors. The repetition suggests pulling the path into one shared helper or constant. I'm choosing a plain rename to "bpeuro.ini" at each call site instead. That keeps the change small and easy to review, and it avoids adding a new symbol to a module spread over many partial files. Because every site must agree, I'll search the whole project for "Bpeuro.ini" in string literals and fix each one. Comments that mention the name can stay as they are, since they don't affect behaviour.

A test should place only a lowercase bpeuro.ini in a case-sensitive application folder, with NBRemiseDecoupeFichier above zero. It should check that the split-verification dialog opens, and do the same with either SMR limit above zero. A second test should confirm that a missing file or missing keys still fall back to "0" and skip both checks. It should also confirm that SEPAmail IntegrationAuto is read correctly.